When a service order has no scheduled date, the printed report header still shows a date next to "Agendamento:", namely the day the report is printed. Readers take it for a real appointment. The field should make clear that no scheduling exists instead of inventing today's date.

Today the header row builds the "Agendamento:" text from osCurrent.dataAgendamento ?? DateTime.Now, formatted as dd/MM/yyyy. A null scheduling date therefore prints the current date, and nothing in the output tells it apart from a real appointment. The comment above the table even documents that behaviour for both dates. I want to stop substituting the current date only for dataAgendamento. dataAbertura keeps its fallback, and I narrow the comment to say only that field falls back. I'll compute a local dataAgendamento string before the HTML concatenation. It holds the formatted date when present and a neutral placeholder, probably blank, when null. The table cell then just appends that string.

The other report builder has the same expression inside a verbatim string, so it needs the same treatment with its own local (dataAgend). Otherwise the two printouts disagree. A test should render an order with null dataAgendamento and assert that today's date does not appear after "Agendamento:". It should also check that a set date still prints as dd/MM/yyyy.